The curve chart draws wrongly in several ways. When the top and bottom margins of the plot area differ, curves sit at the wrong height. Changing a margin at runtime does not move the plot area until the control is resized. The horizontal and vertical grid lines each take the other's colour. With scale-and-translation on, the mouse wheel zooms the Y axis around the X axis's centre, so Y jumps away when the axes' ranges differ. Points should land where their values say, margin edits should take effect at once, and each grid colour and axis zoom should follow its own settings.

Start with the Y mapping in the point-to-pixel conversion. X is scaled into _userRect.Width and shifted by _userRect.X, which is right. Y is computed as Height minus the scaled value plus _userRect.Y, so the flip is taken against the whole control height. That only lines up with the plot when the top and bottom offsets are equal. With a top of 20 and a bottom of 60 on a 300-high control, the plot runs from 20 to 240, but a mid-range value lands 40 pixels lower than it should. The fix is to measure from the plot's bottom edge: _userRect.Y plus _userRect.Height, minus the scaled offset. I will leave the scaling term and the existing (0,0) failure check as they are, and only change the reference point.

The second problem is stale geometry. OnResize builds _userRect, _controlRect and _userBorderRect from the size and _userRegionOffset. The offset-changed handler only calls Invalidate, so the new margins show up only after the next resize. I could call OnResize from the handler, but that raises resize semantics for something that is not a resize. I will move the rectangle building into a private UpdateRects. OnResize will call it after base.OnResize, and _userRegionOffset_eventUserRegionChanged will call it before Invalidate. I need to update the summary comments on the axis handler and on OnResize, because both say offsets do not rebuild geometry. The axis handler itself still only invalidates, since axis values do not affect the rectangles.

The third problem is grid colours. In the Y-axis tick loop, the horizontal lines are drawn across the plot at each XPix, and the visibility check is SplitLineXVisible, yet the pen takes SplitLineY_Color. The X-axis loop does the reverse: vertical lines gated by SplitLineYVisible, but drawn with SplitLineX_Color. The visibility flags tell me which name belongs to which orientation, so I will swap the two pen colours to match them rather than swap the flags. Swapping the flags would change which setting hides which lines for current users.

The fourth problem is the wheel zoom. In both the zoom-in and zoom-out branches, the _axisY start and end shifts use (_axisX.StartValue + _axisX.EndValue) / 2. That looks like a copy-paste slip. When X spans 1000 to 2000 and Y spans roughly 0 to 100, Y gets pushed by about 150 and leaves the data. I will use the Y axis's own start and end in those four lines and keep the rest of the branch, including the 0.9 and 1.1 scaling and the Delta updates, as they are.

Edge cases: UpdateRects can now run before the control has a real size, because offsets can be set at construction time. That probably just yields an odd rectangle that the next resize corrects, so it is worth a quick check that nothing divides by a zero width. Another edge case is an offset event raised while the handle does not exist yet; Invalidate should be harmless then.

Tests should pin down four things. First, with unequal margins, a constant curve at 50 appears at 240 minus 110, not where the old formula put it (this probably assumes the default Y range is 0 to 100). Second, changing the left offset moves the plot without any resize. Third, a horizontal grid line picks up SplitLineX_Color and a vertical one picks up SplitLineY_Color. Fourth, one wheel notch with X at 1000 to 2000 keeps the Y range near its original span.